When an asset has no HGB first-year setting, the depreciation line calculation must fall back to the HGB calculation's first-year default. The "not set" check for the first year should use the same value as the reminder-value check beside it, so the fallback happens reliably.

Here the calculation picks `erstesJahr` by comparing `wg.ErstesJahrHGB` to `AfaErstesJahr.Kein`. The next line picks `erinnerung` by comparing `wg.ErinnerungswertHGB` to `AfaErinnerungswert.Unbekannt`. Across the library the "unset" sentinel for the first-year enum has several spellings: `Kein`, `KEINS`, `Keines` and `Keine`. That makes it unclear which value actually marks a missing setting. If the spelling used here is not the value an unset asset carries (probably the zero/default, per the "Bei 0" comments elsewhere), the HGB default is never applied and the asset's raw value flows into the calculation. I will compare against `AfaErstesJahr.Unbekannt`, matching the reminder-value line.

This is not a local fix. Every other place that compares against one of the old spellings needs the same switch to `Unbekannt`: the booking update, the transfer logic, the remaining-useful-life branch, the EStG transfer and the `ErstesJahr` getter with its validation message. The enum definition itself still needs a look. A test should cover two assets. One with `ErstesJahrHGB` unset must get `hgb.ErstesJahr`. One with an explicit first-year value must keep its own value.